Saving custom fields on a data source returns success before followers are notified. Any failure in that notification is lost. The handler should finish only after the followers notification has completed, and it should report that failure to the caller, the same as the other steps do.

Today PutDataSourceCustomFieldsCommandHandler awaits the field save, the object lookup, MultipleCustomFieldValuesUpdateCommand and NotifyAssignedUsersCommand in turn. It then calls mediator.Send for NotifyFollowersCommand without awaiting it. The handler returns Result.Success() while that task may still be running, and any exception it throws is never observed by this request. The summary comment documents this as intended, so it has to be rewritten too. Otherwise it will describe behaviour that no longer exists.

The fix is to await the send, like the steps before it. I am not wrapping it in a try/catch, because the goal is for its failures to reach the caller. The sibling handlers for domain, glossary entry, area and column have the same unawaited pattern and need the same change. NotifyAssignedUsers also discards its UserAssignedNotificationCommand sends and needs to await them. A test should pin down that the handler does not return until the NotifyFollowersCommand send has finished, and that a failure in that send reaches the caller.